In the bulk rename dialog, removing a file from the list can drop the wrong one. The scan is recursive, so two files in different folders can have the same name. When I select the second of two same-named rows and choose Remove, the first one goes instead. That first file is then skipped by the rename, while the one I meant to keep out gets renamed. Remove should always take out exactly the row I selected, together with its proposed new name, whatever other rows share its file name.

Today removeToolStripMenuItem_Click finds the row to remove by matching olvFiles.SelectedItem.Text against FileInfo.Name. It uses files.Find to get the object and files.FindIndex to get the position. The existing comment even admits the flaw: with a recursive scan, several rows can share a name, and the first one in files wins. That index is then used for resultsfiles as well, to keep both lists aligned for doBulkRename. So a wrong match drops the wrong source row and also the wrong proposal row, and the rename runs on a file the user meant to keep out.

The list view already knows which object sits under the selection. So I'll take (FileInfo)olvFiles.SelectedObject and get its position with files.IndexOf. IndexOf compares by reference, which pins the exact instance even when two FileInfo objects have the same Name. Matching on FullName would also work, but the selected object is more direct, and it cannot go wrong if paths ever compare oddly. The shared index into resultsfiles stays as it is, so the alignment still holds.

For the test, I'll add a second z_sub.jpg in sub/deeper. The row count after the first removal goes from 30 to 31. The scan puts the deeper copy last, so I select index 30 and remove it. The last remaining row's full path, which I read through Rows(files, 1), should then be sub's own z_sub.jpg. After Go, sub's file must be renamed to "Trip Z Sub.jpg" and the deeper one left as z_sub.jpg. The count of Trip files stays at 30, and every row still ends green. The old code would have removed sub's row instead, so this pins the bug down.